Several ZonePro dialogs fill the scene combo box with a hard-coded count of 50 scenes, and schedule-reset code does the same with 7 days and 24 hours. These counts should come from one shared definition on the node, so the lists and schedule always match the device model and cannot drift apart.

In this file there are two places that rebuild ZCSetupCBB1. Each adds cbDoNothing and then loops i from 0 to below a literal 50, adding cbZCScene[i] through an explicit (object) cast. After that, ClearCBAssociations resets the position control and the selection goes back to index 0. Other dialogs repeat the same 50. The schedule reset code uses 7 and 24 in the same way. Nothing ties any of these literals to NodeZP, so if the scene count ever changes, each copy has to be found and edited by hand.

I'll bound both loops by NodeZP.SCENES and remove the cast, since Items.Add already takes an object. The sibling dialogs get the same change, and the schedule code switches to NodeZP.DAYS and NodeZP.HOURS. I'm putting the constants on NodeZP rather than deriving the count from cbZCScene.Length, because the scene count is a property of the device model. I still need to check that every cbZCScene array is allocated with at least NodeZP.SCENES entries. A test should confirm that the combo box holds exactly SCENES + 1 items, with cbDoNothing at index 0, and that the selection resets to 0.